Converted border images cannot be saved on non-Windows systems. The save paths are built with backslash separators, so outside Windows the bitmap ends up under a wrong name, or the save fails. The 64-by-border_w converted border pictures should be written to the proper convert location on every platform, since border rendering depends on them.

In this file there are three places that write a border picture. Each checks File.Exists on fileFullPath or borderFullPath, calls FormPublicMethod.OnConvertPicture with a Size of 64 by item.border_w, and saves the Bitmap to that path. The paths are probably built from literals like "image\\border\\convert\\", the same way the other files build them. On Unix a backslash is an ordinary filename character, so the save does not land in the intended directory. The same pattern shows up in several other views and popups, and they need the same treatment.

The smallest fix is to swap backslashes for System.IO.Path.DirectorySeparatorChar at the Save call. On Windows that changes nothing. I could rebuild every path with Path.Combine, but that would mean touching many string concatenations across the project. The File.Exists checks just before each save still receive the unchanged path, which probably means the file gets regenerated on every pass on Unix, and that needs a look. A test should confirm that the converted file lands in image/border/convert on Linux.